The test file closes the Pruebas.VELVEVEL namespace and then reopens it just to hold SerialReaderTests, and the reflection helper spells out System.Reflection.BindingFlags in full. I want this tidied so the test code is easier to read, without changing what any test does.

The file has one Pruebas.VELVEVEL block ending after the biometric liveness setup. A second block with the same name follows, holding only SerialReaderTests. C# allows this, but it is noise. I'll drop the closing brace and the repeated declaration so SerialReaderTests sits in the first block. Any usings declared inside the first block will then apply to it too, which is probably harmless but worth a glance.

EntregarPorSilencio reaches into SerialReader by reflection. It writes bytes into the private _acumulado MemoryStream and invokes GestionarTimeout with two nulls. I'll write the flags as plain BindingFlags. That needs a using for System.Reflection at the top of the file, so I still need to check it is there and add it if not, and confirm no other BindingFlags type makes the name ambiguous. The System.IO.MemoryStream references stay as they are. Nothing about behaviour changes, so no new test is needed; the existing SerialReader and liveness tests just have to compile and pass unchanged.